The touch-handling code in InputManager builds each raycast through a wasteful dance. It creates an empty Ray and RaycastHit2D, then immediately overwrites them with the real ScreenPointToRay and Physics2D.Raycast results. In the per-touch loop these placeholders are also declared outside the loop and reused across iterations. This is noise that makes the touch logic harder to read and invites stale-state mistakes. Please tidy these raycast sites so each ray and hit is produced directly where it is used, with no change to how touches are detected or dispatched.

Today, at every place in InputManager that tests a touch against colliders, the code first writes `new Ray()` and `new RaycastHit2D()`. On the next line it replaces them with `Camera.main.ScreenPointToRay(TouchPosition(0)[i])` and `Physics2D.Raycast(r.origin, r.direction)`. The default values are never read. In the loop over `isTouchObject`, `r` and `hit` are declared before the loop, so each iteration reuses variables from an outer scope. Nothing depends on that, because both are reassigned before use in every iteration that reads them.

My plan is to declare the ray with its real value at the point of use. In the `isTouchObject` loop both `r` and `hit` become locals inside the `if`, scoped to one iteration. In the `TouchBegan(0)[0]` branch and the two `isTouchingObject[i]` blocks, `hit` is assigned without a type but never declared locally, so it probably lives at class scope. I'll keep assigning that outer `hit` rather than shadowing it. Other code, or a later frame, may read the last raycast result, and I need to check that before narrowing its scope. Declaring a local `hit` there would silently change what that field holds.

Behaviour should be identical. The ray comes from the same touch index and the raycast uses the same origin and direction, so `hit.collider` null checks and name comparisons against `targetName`, `touchingName1` and `touchingName2` see exactly the same values. One edge case to confirm: the first loop's local `hit` must not have been feeding the class-level `hit` before. Those declarations were local `RaycastHit2D hit` already, so they shadowed the field either way.

Existing touch tests, or a manual pass, should pin this down. A tap on a named collider still triggers the touch handling. A tap on empty space or a different collider still clears `isTouching` or `isTouchingObject[i]` as before. Holding on a button keeps the held state frame to frame, and sliding onto another collider ends it.